When the quick-start tutorial zip is missing locally and cannot be fetched, the tutorial silently does nothing in some cases. Network errors and download failures already warn the user, but when no latest-version information is available the user just sees nothing happen. Every failed attempt to open the tutorial should show a warning, and never show a second one.

The method builds the zip path and decides on `needDownload`, which is always true when the file is absent. With no network it shows `TutorialNetWorkError`. Otherwise it tries the download, and a `WebException` shows `TutorialDownloadErrorTryAfter`. Afterwards, if `zipPath` still doesn't exist, it returns without a word. There is a path where the file is missing but no message appeared. Probably it is when `updates` or `latest` is null, so the download block skips fetching without throwing. That is the case to fix.

I could try to find every branch inside the download block that leaves no file and add a message to each. That is fragile. The final `File.Exists` check is the single place where failure becomes certain, so I'll warn there. To avoid a second dialog after the network or `WebException` warnings, I'll set a local `reported` flag in those two branches and show the generic `TutorialDownloadErrorTryAfter` at the end only when it's still false. Non-WebException errors still propagate as before, and when the zip exists the flow is unchanged. Tests should pin four cases. No network gives exactly one network warning. A `WebException` gives exactly one retry-later warning. Missing version info with no local zip gives the retry-later warning. An existing zip proceeds with no dialog.